The car shop screen script is hard to read because of redundant qualification left all through it. It writes `base.gameObject`, `base.Invoke`, `UnityEngine.Debug.Log`, names its own nested screens type with the class prefix, and wraps every event handler in an explicit `new ...Delegate(...)`. Sibling GUI scripts have the same noise. I want this screen rewritten in the plain, idiomatic C# the rest of the project should use. Runtime behaviour must stay exactly the same, including ad-reward handling, the no-money flow and the timed button reveals.

The shop screen works, but almost every line carries a qualifier the compiler doesn't need. Visibility is toggled through `base.gameObject.SetActive`. The staged reveal of bars and buttons goes through `base.Invoke` with method-name strings. Logging is spelled `UnityEngine.Debug.Log`. The serialized `screens` field is typed as `City2017GuiCarShop.CarShopScreens` from inside `City2017GuiCarShop` itself. The rewarded-ad and no-money subscriptions build `new City2017ADS.adsDelegate(...)` and `new City2017GuiCarNoMoney.noMoneyDelegate(...)` explicitly. None of this changes meaning. It just makes the real logic harder to spot, especially the purchase path around `carHalfPrice`.

I'll strip each qualifier down to the shortest form that binds to the same symbol. `base.` goes away on `gameObject` and `Invoke` because the class doesn't hide either one. The nested `CarShopScreens` resolves unqualified inside its own class. Event handlers become plain method groups, and C# converts those to the same delegate type implicitly. I'm keeping the `this.` prefix on fields and methods. Removing it would touch nearly every line and add churn without making the structure clearer. This pass targets redundant type and base qualifiers only.

The delegate change needs the most care. `ShowHalfPriceAds` relies on removing all three ad handlers before adding them back, so a second press while an ad is pending still runs the purchase only once. `RewardedAdComplete`, `RewardedAdInComplete` and `NoMoneyClosed` all unsubscribe themselves. Delegate removal compares target and method, not instance identity. So `-= this.RewardedAdComplete` removes the delegate that `+= this.RewardedAdComplete` added, exactly as the explicit `new` form did. The single-charge guarantee and the cleanup in `NoMoneyClosed` should hold.

Shortening `UnityEngine.Debug` to `Debug` only works if no other `Debug` is in scope. A `using System.Diagnostics;` at the top of this file would make it ambiguous, and it would stop compiling. I need to check the file's using directives before relying on that. The same check applies to any member or type called `Debug` or `gameObject` that could shadow the Unity one. The `Invoke` calls still pass strings such as "ShowButtons", "ShowButtonsAd", "ShowSpeedBar", "ShowFuelBar", "ShowHealtBar" and "ShowCloseButton", plus the delays of 1.6, 0.5, 0.8, 1.1, 2.2 and 0.2 seconds. None of those strings or delays change, and no method is renamed. That matters because a rename would fail silently, as the comment inside `ShowNormalButtons` warns. Converting these to `nameof` would be a real improvement, but it's a separate change.

The same cleanup belongs in the sibling GUI scripts so the style is consistent. That covers the special-offer screen, the "opps" screen, the GUI controller, daily bonus, fail ticket and service screens. There the redundant forms are `base.StartCoroutine`, `UnityEngine.UI.Image`, `global::GUIMove` and self-qualified delegate types on events. For `Image`, the shortened name also has to resolve unambiguously, which probably means `UnityEngine.UI` is imported and nothing else named `Image` is. I'll confirm each file compiles on its own and not assume it.

Since nothing is meant to change behaviourally, the test is mainly that the project compiles without new ambiguity errors, plus a play-through of the shop. Open the shop with and without ads available and confirm the bars and buttons appear on the same schedule. Complete a rewarded ad and check the half price is charged once. Press the ad button twice before the ad resolves and confirm it still charges once. Abort an ad and check only the full-price button returns. Open and close the no-money screen repeatedly and confirm the wallet label refreshes once per close, without stacking handlers.